Some test comments in the settings tests point to outside labels such as "SE04", "SE05: …" or "(issue 55)". A reader cannot follow those codes from the code itself. The comments should stand on their own: keep the plain-language explanations and drop the bare references.

In SettingsSaveMendTests and SettingsJobTests, several tests are preceded by a comment that is only a code like "// SE04", "// SE06" or "// SE10, PL2". Others start with such a code before a real sentence, as in "SE05: the users tab read the user before the reset…". The class summary also ends with "(issue 55)", and one inline assertion comment cites "issue 50". These labels mean nothing to someone reading the tests, and they go stale if the tracker changes. The test method names already say what each test checks.

Where a comment is only a label, I delete it. Where a label prefixes an explanation, I drop the prefix and capitalise the sentence, so the text about scopes and popups stays. The issue 50 note becomes "(not as "fr:Achats")" to keep the example of what the assertion rules out. Other test files may carry the same codes and probably need the same treatment. This touches comments only, so test behaviour stays the same.